The TypeMatch enum has grown a pile of alias names that different parts of the project use for the same few values: REGULAR, SEASON, FINAL, Playoff, Championship, Cup, ALL, Null, PRESHOT and more. Reading the championship calendar generator, it is hard to tell which kind of match it actually creates or filters on. I want the aliases gone, so that each match type has exactly one name everywhere and the enum lists only the real types plus the play-off rounds. The calendar generator must keep producing the same fixtures, host order and match status.

The calendar generator refers to match types only through aliases. GenerateMatch checks for TypeMatch.REGULAR to decide whether a fixture competes for a day slot through FindDayToPlay. It checks for TypeMatch.FINAL to decide whether the host order comes straight from the arguments instead of GetTeamLocal. The pre-season pass passes PRESHOT. The division and cross-division passes pass REGULAR, and the play-off and end-of-season passes pass FINAL. InitSpreadLocalVisitor calls LoadStatMatch with ALL, and LoadStatMatch treats ALL as "no type filter". Every new row also gets TypeStatus.AVAILABLE. In the enum these map exactly: REGULAR to REGULAR_SEASON, FINAL to PLAY_OFF, PRESHOT to PRE_SEASON, ALL to Undefined.

The enum comments say the aliases exist because the world tools, the scheduler, the game rules, the simulation and the client each settled on their own vocabulary. That is the whole problem. Any reader of this file has to look up the enum before knowing that a "FINAL" match is simply any play-off pairing, not only the last game. I will delete the aliases from the enum instead of documenting them better, because then the compiler finds every remaining use for me. Once they are gone, this file no longer builds until each reference names the canonical value.

Since each alias had the same underlying value as its canonical name, switching this file to REGULAR_SEASON, PLAY_OFF, PRE_SEASON and Undefined changes nothing at runtime. REGULAR_SEASON fixtures still go through FindDayToPlay, with the PRO return leg searched from _HALF_SEASON onward. PLAY_OFF pairings still keep the host they are given. LoadStatMatch(Undefined) still leaves sqlFilterStatMatch.TypeMatch unset, so InitSpreadLocalVisitor still counts every type from the week before _startWeek. The status on new rows becomes TypeStatus.PLANNED. I expect AVAILABLE is just another spelling of PLANNED in the status enum, but I still need to confirm that before relying on it. The scheduler's first status check looks for PLANNED matches, so generated fixtures have to land there.

One enum edge case: DIV was pinned to EXHIBITION + 1 because aliases sat between it and EXHIBITION. With the aliases removed, DIV, CNF, WRD and BWL follow EXHIBITION directly, so their values do not move. That matters if those numbers are stored or sent to the client.

Other projects have to follow. The scheduler, the client's match page, the simulation server, the tools and the contract and championship rules all use alias names. Each one needs the matching canonical name, and the same goes for TypeStatus names like Planned, Playing, Done and Russing. Not every site is mechanical. The scheduler filters weeks 1 and 2 with Championship, which was a PLAY_OFF alias, so I have to decide which type is really meant there rather than translate blindly. I still need to look at the remaining projects the same way.

A test should generate a calendar and pin down that pre-season rows carry PRE_SEASON and league rows carry REGULAR_SEASON. It should check that play-off rows carry PLAY_OFF with the local team equal to the first argument, and that every new row has status PLANNED. A second check should confirm that LoadStatMatch with Undefined adds no type filter, while a concrete type does.